The register column shows the wrong range for channels that start partway into a register and run past its end. A 32-bit channel at BitOffset 20 with offset 4 appears as registers 3..4, but it really covers 3..5. The end register should count every register the channel touches, including the part of the first register it uses. Then users who read the range can trust it.

Both branches that format a multi-register range build the same string. The start is registerOffset / 2 + Math.Floor(ch.BitOffset / 16.0), and the end adds Math.Ceiling((channelOverall - (ch.BitOffset % 16)) / 16.0) - 1. Subtracting the in-register bit offset is the mistake. A channel starting at bit b of a register spans b + channelOverall bits counted from that register's start, so the register count is the ceiling of (channelOverall + b) / 16. With the code as it is, 32 bits at BitOffset 20 gives ceil(28/16) = 2 registers, so the range ends at 4 instead of 5. It gets worse for short fields near a boundary. Take 2 bits at BitOffset 15: the second branch's guard channelOverall > 16 - BitOffset % 16 is true, yet ceil(-13/16) is 0, so the end comes out one below the start.

I flip the sign in both places. I also fix the example comment, which claims "3..4" while its own reasoning (12 bits in the first register, 20 more needing 2 registers) means 3..5. The start formula stays as it is. When BitOffset % 16 is 0, the old and new formulas agree. Tests should pin down the 32-bit at BitOffset 20 case as "3..5", 2 bits at BitOffset 15 spanning two registers, and an aligned 32-bit channel staying at two registers.